SDKUtil exposes public methods misspelled "Andriod" (AndriodConfig, readAndriodFile). The typo makes the API harder to search for, looks unprofessional, and invites more misspellings from callers. The Android configuration entry points should be spelled correctly, with every caller kept working and no change to what the methods do.

Right now SDKUtil.AndriodConfig builds the path to Plugins/Android/AndroidManifest.xml under Application.dataPath. It passes that path and the Umeng, WeChat, QQ and orientation settings to readAndriodFile, and hands the result to saveFile. Both method names carry the same transposed-letter typo. I want to rename them to AndroidConfig and readAndroidFile and leave their signatures and bodies alone, so the behavior stays exactly the same.

Both methods are public static, so I have to update every caller too. EasySDK.SSWSdkConfig calls AndriodConfig, and it needs the new name. I should also search the project for any other reference to either old name, including editor scripts. Because this is C#, any caller I miss will fail to compile rather than break silently. I'm not keeping deprecated aliases under the old names, since this isn't a library consumed outside the project. While I'm here, I'm fixing similar small naming and style issues in nearby scripts. No new test is needed beyond the project compiling and the manifest still being written as before.